The alarm log parser still switches on the old `ArchivedFileTypes` alarm-history names. Across the codebase, file types are being renamed to describe format and content (encrypted vs. CSV, alarm/audit/totalizer/channel). The alarm parser should use the same vocabulary so it compiles and routes encrypted and plain alarm logs correctly.

Today the alarm log reader calls `FileTypeChecker.CheckFileType(fileName)` and switches on the result. `CrossIHAlarmHistory` goes down the archived path: it extracts to the temp folder from `Path.GetTempPath()` and reads the extracted file with `Encoding.Default`. `CrossIHAlarmHistoryPlainText` reads the original file directly. The enum members are being renamed project-wide. The validator now checks `CsvAlarmLogFile || EncryptedAlarmLogFile` for the alarm header rule, and the audit and totalizer parsers use the matching Encrypted/Csv pairs. So this switch has to follow.

I map the archived case to `EncryptedAlarmLogFile` and the plain-text case to `CsvAlarmLogFile`. Keeping the old names as aliases would leave two vocabularies, and the other callers have already moved. The `Telerik.WinControls.UI` using probably has no remaining use here, so I drop it; that still needs a compile check. The extraction, read logic and default branch stay the same. A test should confirm that an encrypted alarm file goes through the temp-folder extraction and a CSV alarm file is read directly.